The main editor form still depends on the old native proxy view (`dll_prx.GenMainView`). That view is being replaced by a managed project view with its own event and method names, so the form no longer builds or behaves correctly against it. The form needs to host the new view. Every existing behaviour should work as before:

- menu commands are enabled and disabled correctly;
- the title bar shows the file name and the unsaved-changes mark;
- new, open and save set or clear the current file name and dirty state;
- a failed save leaves things as they were.

Today the form talks to the view through the old proxy's interface. In its setup it subscribes to a family of events, including EvModified, EvUpdated, and the EvEnable…/EvDisable… pairs for delete, rename, select-all, PlayGo chunk, import/export chunk definitions, sort extent and update capacity. EvSaved is also among them. It reads the current file name with fileName() and stores it with setFileName(). It refreshes the project display with setProjInfo(false), saves through saveProj(), and the debug path calls doDebug(). The designer code creates a dll_prx.GenMainView. Once that class goes away, none of these names resolve.

The cause is simply the swap of the underlying view. The new managed view has different names for the same operations. Refreshing becomes RefreshContents(bool), which sets the toolbar project label and refreshes the tree. It returns early when there is no current project. The file name moves to GetAltPath/SetAltPath, saving to SaveProjectFile, and the debug call to NotifyCaption. The events are renamed to DirectoryChanged, LayoutChanged, ChunkChanged, SelectionChanged and so on.

I will rename the calls where they stand and leave the form's handlers and logic untouched. The alternative would be to give the new view forwarding members with the old names. That would keep two vocabularies alive and hide which members the view really exposes, so I prefer a plain rename in the form. newProj and loadProj keep their names on the form side. newProj exists on the new view. I still need to confirm loadProj's signature and its zero-on-success return there.

The event mapping is the part I trust least. The new event names do not obviously match the handlers they feed. For example, SelectionChanged drives onDisableDel, ZoneChanged drives onEnableRename, and CacheCleared drives onSaved. Each pairing needs checking against where the new view raises those events. An enable/disable pair wired backwards would leave menu items in the wrong state without any error. I also need to check that every event is declared with the EventHandler signature.

Several behaviours have to survive the rename unchanged. When no file is set, GetAltPath returns null. Then the title shows only the program name, suffix and any unsaved mark, and the save-changes prompt passes a null name. A new project must clear the path before clearDirty so the title shows no stale name and the next save opens a dialog. On save, only a zero result from SaveProjectFile records the path and clears the dirty mark. Any other result leaves both alone. onUpdated still passes false to the refresh.

Other code has to move in step. The designer must create the new view instead of dll_prx.GenMainView. The menu handlers in the same form call other old members that must be renamed too, such as doDelete, doRename, editLayout, genImg, doSortExtent and doBurnImage. Form1_Load uses setPoint/setSize and needs the new view's equivalent. For tests, I want to pin down four things. Each view event should toggle the intended menu item. The title should include the file name plus " *" after a modification and drop the mark after a save. A failed save should keep the old name and the dirty state. New project followed by save should open the save dialog.